The file-sending interface names its parameters `response` and `fileName`, but the second argument is a full file path, not a bare name. Callers and the implementing class get misled. The parameters should be named for what they carry, with matching doc comments, so the contract reads clearly.

`IFileSender.SendFileAsync` takes an `HttpResponse` called `response` and a string called `fileName`. The XML doc already says the string is the full path of the file. The new `FileSender` implementation works on that path directly: it checks `File.Exists` on it, derives the content type from it, and opens it. So `fileName` misdescribes the argument. I'll rename the parameters to `httpResponse` and `fullFilePath` and update the `<param>` tags so they keep matching. Otherwise the doc comment would point at names that no longer exist, and the compiler would probably warn.

This is a rename only: types, order and return type stay the same, so positional callers compile unchanged. Any caller that passes named arguments (`fileName:` or `response:`) would break and still needs a look. The implementing class should use the same names so `<inheritdoc/>` lines up. Nothing about behaviour changes, so no test needs to change. A compile check plus the existing send tests, if any, is enough.